The controller still imports the old RT.Globals namespace and checks the attachments feature under its old name. The shared Globals namespace and its feature names have moved on, so this file is out of step and probably fails to build. It needs to follow the current names so attachment checks keep working.

Right now the controller imports RT.Globals and aliases Environment to RT.Globals.Environment. Its attachment check calls Configuration.GetOption(userid, Constants.RTFeatures.Attachments, "Enabled") and returns OK when the value is not exactly "1". Elsewhere the code has moved to a plain Globals namespace, and the RTFeatures names have changed. For example, the menu control now checks AllowAttachments where it used to check AttachmentsWidget. So I need to switch the using and the alias to Globals, and check the attachments feature as RTFeatures.AllowAttachments.

I want the semantics to stay as they are. The per-user lookup keeps userid, with 0 when none is passed. Only "1" counts as enabled, and the early OK return stays. Other files are being renamed in the same way, and the rest of this file's Constants uses probably still need a look.

A test should pin down two cases:
- When AllowAttachments is not "1", the check returns OK straight away.
- When it is "1", the later checks run.